When a document points to a customer whose record no longer exists, building the printed or previewed document fails instead of rendering. The document should still render, leaving out the customer address box when the customer cannot be found.

Right now the layout code checks only that `d.CustomerId` is not null. It then fetches the customer with `Db.One<Customer>` and reads `c.Name` straight away. If the customer row has been deleted, `Db.One` probably returns null, so `c.Name` throws and the whole document fails to render over one missing record. A dangling `CustomerId` can happen whenever a customer is removed and documents still refer to it.

I will move the lookup into the condition and use an `is Customer c` pattern, so that the box is built only when the record actually exists. I prefer this to a separate null check inside the block because the box needs the customer anyway, and a missing customer should simply mean no address box. I am not putting in a placeholder name, since that could mislead on a printed document. The rest of the header, such as the external number, is unaffected. A test should render a document whose `CustomerId` has no matching row and check that it does not throw and has no address border.